When a user picks contractors in the "Выбор контрагента" dialog on the document browser page, the selected rows do not reach the page. The dialog should act as an ordinary selection lookup, and the chosen contacts should come back serialized as JSON so the browser page can add them.

Right now the contact lookup is built with TypeLookup.ForFilter. After OK, the code reads MyState.SelectRows and casts it with `as IEnumerable<ContactDS.ContactRow>`. The ForFilter mode is probably meant for filter panels, not for picking records. SelectRows also probably isn't a typed sequence of ContactRow. If that cast fails, rows comes out null, and JavaScriptSerializer turns it into "null" instead of an array of the chosen contacts. So the dialog appears to work, but nothing useful comes back.

I'll switch the settings to TypeLookup.Lookup. I'll read the selection through get_SelectRows(false), since that form of the property takes a parameter. Then I'll use LINQ's Cast<ContactDS.ContactRow>(), which needs a using for System.Linq. Cast throws on an element of the wrong type instead of silently returning null, so a mismatch shows up right away. I still need to check what the false argument means in the lookup state. I also need to check whether the serializer can handle DataRow objects without cycling through Table. A test should confirm that selecting one or more contacts yields a JSON array with one entry per selected contact.